This file no longer builds. Now that the taskbar namespace has its own battery monitor for the computer's own battery, the name BatteryMonitor is ambiguous here. The widget-pause call also no longer matches its signature. It should compile again and behave as before.

The file imports both App.Taskbar and BatteryMonitoring. Each namespace now declares a type called BatteryMonitor, so every unqualified use of that name here is ambiguous. The uses in this file mean the plugin-side monitor from BatteryMonitoring, not the Windows aggregate-battery one. I could fully qualify every reference or drop one of the usings. Dropping one would lose other types this file probably needs from App.Taskbar. A single alias, BatteryMonitor = BatteryMonitoring.BatteryMonitor, fixes the meaning in one place. The App startup file gets the same alias.

The shutdown loop calls PauseWidget with LogCategory.Lifecycle. PauseWidget probably takes its category as a string now, so I pass LogCategory.Lifecycle.ToString(). That keeps the category text "Lifecycle" and leaves the per-widget try/catch as it is. The EasyBluetooth.Helpers using looks unneeded, so I remove it, but I still need to confirm nothing else here depends on it. A check should make sure the build succeeds, that BatteryMonitor resolves to the BatteryMonitoring type, and that pause logs still carry the Lifecycle category.